The Profinet device list in the user interface can crash. Collecting the selected devices fails when a selected cell or row has no device behind it, for example an empty or placeholder row. Pressing the stop-signal button can also clash with other code that is updating the device list at the same moment. Both actions should work without errors.

When gathering the selection, the code walks the grid's selected cells or selected rows. For each one it calls GetDeviceInRow and reads device.PhysicalAddress right away to compare it with PhysicalAddress.None. GetDeviceInRow can probably return null for rows with no device, such as the new-row placeholder or a row whose content has just changed. When that happens the code throws a NullReferenceException. The simplest fix is to check for null in both the cell path and the row path, so such rows are skipped just like devices with no address. I would rather do that than change GetDeviceInRow, because other callers may rely on its current behaviour.

StopButtonClicked loops over this.Devices.Content and clears Signal on each device. If another thread changes that collection during the loop, the enumeration can fail. Other code probably locks on this.Devices while it updates the list, so I will take the same lock around the loop. I still need to check that the updaters really use that object as their lock. A test should select an empty row and confirm the selection comes back without an exception and without that row.